Smooth Data in the plan view (the frmSmoothOpt dialog) has no automated test, so a regression in how it blends a cell's bottom elevation with its neighbours would go unnoticed. Driving this dialog, or other forms, from a test is also risky: any message box the code raises waits for a click and stalls an unattended run. I want a test in the data-editing test fixture that pins the result of smoothing a selected cell's bottom at a given weighting. I also want every test in that fixture to run without stopping on a dialog.

This fixture already drives forms directly. It builds a small model with SmallModel, sets control values, and calls event handlers such as btnAssign_Click by reflection through the Click helper. The gap is that any message the form raises through EVRALIX.Common.SystemHelpers.DialogService blocks until someone answers it. I need to check whether frmSmoothOpt prompts during assign, but it is safer to rule it out for the whole fixture. DialogService.Impl can be swapped, so in a SetUp I keep the current implementation and install a private IDialogService whose Show always returns MsgResult.Ok. In a TearDown I put the saved one back. Other fixtures then keep whatever they expect. Patching it per test would repeat the same lines, and leaving the replacement in place would leak across fixtures. One caveat: answering Ok to a Yes/No prompt may not count as Yes, so if the smoothing path asks a question, the test may take the "no" branch. I still need to check how the form handles that result.

For the test, I lower the bottom of cell (5,3) to -8 with UpdateBottomDepth, passing the cell's own Depth and model.HOFF. I put that cell alone into an EE_Selection. Then I open frmSmoothOpt for Parameters.BottomElevation, call CreateControl so the child controls exist and Controls.Find can reach txtWeight, set the weight to 0.5, and trigger btnAssign_Click. Its neighbours to the west, east and north sit at -5, so the blended bottom is 0.5 × -8 + 0.5 × -5 = -6.5. That figure only holds if the mean uses the neighbours that exist, so the test also pins down how the form treats a cell near the grid edge. I need to confirm that against the neighbour lookup.

The assertions check BELV on the selected cell with a 1e-4 tolerance for float rounding. They also check that neighbour (4,3) stays at -5, which shows that smoothing does not write to that neighbour it reads from.